When the player leaves an interaction from their own side, rather than the interactable ending it, the interactable's exit callbacks never run. The interactable is never told the interaction is over, so its own cleanup and exit handling is skipped. The interactable should be notified exactly once however the exit starts: never skipped, and never run twice when the interactable itself began the exit.

The handler keeps m_ExitCalledFromInteractable so that ExitFromInteraction does not raise the interactable's exit callbacks again when the exit began on the interactable side. But EnterToInteraction assigns the game object itself to the flag. Because a Unity object converts to bool, the flag is true for any live game from the moment the interaction starts. A player-initiated exit then finds the flag set, clears it, and skips the callbacks. The flag never separates the two ways of leaving.

My fix is to reset the flag to false on enter. The OnExitEvent subscription gets a small wrapper that sets the flag to true and then calls ExitFromInteraction, and the unregister path removes that same wrapper so that add and remove stay paired. I prefer this to checking the game again inside ExitFromInteraction, because only the event path knows the exit came from the interactable. One edge case worries me. When the player side raises the interactable's exit, that may itself fire OnExitEvent and re-enter through the wrapper, so I need to check that the listeners are unregistered before then, or that the re-entry is harmless. A test should exit from the player side and assert that the interactable's exit behaviour actually runs. It should then exit from the interactable side and check that the exit handling happens once.